The database manager singleton that holds coins, bought motors and track high scores does not survive a scene change. After the menu loads and a track scene follows, the instance is gone, so player progress read from PlayerPrefs is lost mid-game. The same manager instance should stay alive across scene loads, with its loaded data intact.

Today `SingltonPersistantFullMonoBehaviour<T>.OnEnable` only assigns `m_instance = this as T`. Despite the "Persistant" in the name, nothing keeps the object alive, so Unity destroys it when the next scene loads. The existing test hides this. It builds the database directly with `Database(10)`, lets `ScrInitPersistantController` clone an unrelated "Audio" prefab, and checks the PlayerPrefs values, all within one scene. Nothing ever crosses a scene boundary. I'll call `DontDestroyOnLoad(gameObject)` in the base `OnEnable`. I could instead have `ScrInitPersistantController` mark each object it instantiates, but then any singleton created some other way would still die. Putting it in the base class means every subclass gets the behaviour its name promises. One edge case to check: `DontDestroyOnLoad` only works on root objects, so any subclass that lives under a parent probably needs a look.

The test should run the real flow. The prefab becomes the database's own game object. A "Menu" scene runs the init controller and a "Track" scene is empty. After loading the menu I capture `DataBaseManager.Instance` and expect it to be named "DataBaseManager(Clone)", which shows it came from the controller. After loading the track I assert it is the same instance, and that coin 777, motor 1 bought, high score 4200 and resourceName "Track1" are still there.